Saving a report element as a JPEG works, but the bitmap and the graphics object created for it are never released. Each save leaks GDI handles and memory, which adds up when many images are exported in a long-running process. Saving should release both once the file is written.

Right now the save method creates a Bitmap the size of VectorImage and a Graphics from it. It draws the vector image onto that graphics at 0,0 and calls bitmap.Save with the JPEG format. Neither object is disposed. Both wrap unmanaged GDI+ resources, so they stay alive until the finalizer runs. In a loop that exports many images, that can exhaust handles or hold memory far longer than needed. Also, if DrawToGraphics or Save throws, nothing is cleaned up.

The simplest fix is to put both objects in nested using blocks and do the drawing and saving inside them. The Graphics is disposed before the Bitmap, and both are released even when an exception is thrown. Disposing the Graphics before Save would also work, but the nested usings keep it short and correct. The FitVectorImage call before this stays as it is. Checking for handle release is awkward in a test. A useful check is that the file is written and can be opened again straight away, for example deleted after the call, so the output stays the same.